The scripts that save and load car colours, glass alpha and speaker textures build their PlayerPrefs keys from material names. They call `.ToString()` on `name`, which is already a string. This is redundant noise. The keys should read more plainly, and saved settings must keep loading exactly as they do now.

In `MudarCoresCarro`, each of `MudarCorCarro`, `MudarCorRoda` and `MudarCorVidro` passes `Carro.Instance.<material>.name.ToString()` to `RCC_PlayerPrefsX.SetColor`. The same pattern appears in `IntensidadeCorVidros`, which saves the glass colour and an "alfa_" float. It is also in `ModificarSons`, which saves "texturaSom_" indices, and in `GameController.CarregarTexturaSom`, which reads those indices back. A material's `name` is a string, so `ToString()` returns the same value and adds nothing. I am removing it at every site so the key construction reads the same everywhere.

The key strings do not change, so colours and indices already stored on players' devices still resolve to the same entries. No migration is needed. The comments about materials sharing a name and sharing one setting still hold. The index bound on `texturas` is untouched. Any load-side code for colours that I have not checked should still be given a look for the same pattern. A test only needs to confirm that a setting saved before this cleanup still loads afterwards.